Inserting a point into an airway route misbehaves. Inserting the very first point into an empty route fails, and a segment created by inserting a point mid-route ends up with no levels instead of taking them from a neighbouring segment. Both cases should just work.

When a point is inserted at the tail (e.Index == _points.Count - 1), the handler always builds an AirwaySegment from _points[_points.Count - 2] to the last point. If that insert is the route's first point, the count is 1 and the index becomes -1, so it fails. A lone point has no segment, so I only add one when _points.Count > 1. In the other branch, the new segment is inserted at e.Index, and then levels are copied from _parts[e.Index]. After the insert, that is newPart itself, so it copies its own empty level list and inherits nothing.

The segment it now precedes sits at e.Index + 1, so I copy from there. When no segment follows, I fall back to the one at e.Index - 1. If neither exists, for example inserting at index 0 when the route had a single point and no parts, nothing is copied. Tests should cover inserting into an empty route, into a single-point route at head, and mid-route, checking the new segment's levels match the following segment's.